The dashboard's per-section levels don't match what the clean stores. After a clean with nothing left it saves 25, which is not a defined level, so the result pages can't resolve or localize it. A section with no findings should read as safe, exactly like a cleaned one. Any section with findings should rank above that.

Right now `Level` returns `None` for a section that found nothing. Otherwise it returns `Low` plus `(value * 4 - 1) / FoundTotal`, which steps through the ordinals 1 to 4 by the section's share of all findings. The clean, however, writes 25 when nothing is found, so I'm moving the `ScanLevel` values onto a 25/50/75/100 scale: `Low` becomes 25 and `High` becomes 100. Once that happens, adding a bucket index to `Low` stops working, because 25 plus 1 is not a defined value. Instead I'll multiply the bucket by 25 and cast.

Zero findings now maps to `Low`, the same state a clean produces. Anything found is floored at bucket 2 with `Math.Max`, so even a tiny share reads `Moderate` and never looks like a clean section. A share up to 50 % gives `Moderate`, up to 75 % gives `Severe`, and above that gives `High`. A section holding every finding gives bucket 4, which is `High`. The zero guard still protects against dividing by zero, since `FoundTotal` is 0 only when every section is 0. `None` (0) and `Unknown` (5) keep their values. Any other code that depends on the old ordinals probably needs a look.

The test should check that 25 is a defined, localized level. It should also pin the expected levels: a small share reads `Moderate`, an empty section reads `Low`, and the final level still equals the junk level.